Pinging a unit over TCP does not work: the ping on the multi-unit TCP manager takes no unit, sends nothing, and fails on every call instead of echoing the byte back. Sending to a unit that has no gateway also fails with a raw dictionary lookup error instead of the manager's own missing-gateway error. Callers should get that error so they can tell the two cases apart. Finally, the unit-to-gateway map is read and changed from the background connection thread and from callers with no real coordination, which risks corrupted state or failing enumerations. A ping should round-trip the given byte to the given unit.

Today the `UnitToGatewayMap` getter takes `__MapLock` but hands back the live dictionary, so the lock protects nothing once the caller has it. `ConnectionThread` gets the same dictionary. It walks `Keys` and calls `Remove` on a failed unit without any lock, so a caller reading the map while the thread removes an entry can hit an enumeration or state error. I will return a copy from the getter, pass `__MapLock` into `ConnectionThread`, and have its loop take a snapshot under the lock and remove under the lock. I prefer copying to exposing the lock to every caller, because callers only look up or check keys and never need a live view.

Both send paths do `UnitToGatewayMap[unit]` and then test `gateway == null`. That null branch can never run, because the indexer throws `KeyNotFoundException` first. Using `TryGetValue` leaves `gateway` null for a missing unit, so the existing branch fires as intended. That branch probably raises the `MissingGatewayException` that the router tests expect, though I still need to confirm the router path goes through here.

`Ping` is static and indexes an empty array, so it always throws. It needs an instance method that takes a `FoundEthernetUnit`, sends the byte through `SendQuickCommand`, and returns the first byte of the answer. Callers of the old static signature need updating. A test should wait until discovery has connected a gateway for 127.0.0.1 and then check that pinging with 42 returns 42. Another should check that sending to an unknown unit raises `MissingGatewayException`.